NsIsolation has no way to bring in a spectrum that was measured elsewhere or typed in by hand. Users need to load a spectral series from a CSV or text file and attach it to a building element like any recorded measurement. The file has the band centre frequencies in the first row and one row of levels per period after that. It may use ';' with decimal commas or ',' as the separator, and it may have a leading label column such as time. This should work without opening a window, so it can be tested.

TimeHistory already holds timestamps, values and a Period, but it cannot be built from a simple spectrum table. The manual-entry job needs two things from a file: the band frequencies, which become OctaveMeasureDoc.bands (its new constructor takes them as a list), and the level rows as a TimeHistory. I'll add a static reader that returns both as a tuple, because bands are not part of TimeHistory. The caller passes the start and the period in ms, and row i gets the timestamp start plus i times period.

I choose the separator from the header. If it contains ';', it is ';' and commas are decimal marks to replace with '.'. Otherwise it is ','. Parsing uses the invariant culture so the user's locale doesn't matter. If the first header cell isn't a number, that column is a label like "Time" and is skipped in every row. Blank lines are dropped. An empty file gives an empty TimeHistory with only the period set. Unparseable cells become NaN rather than throwing, so ragged or odd input still loads. The name comes from the file name. The test writes a ';' file with a Time column and decimal commas. It checks that the bands are 125/250/500, that the two timestamps are 100 ms apart, and that the values are parsed exactly.